Calling the level's Restart or ReturnMainMenu directly while the game is paused does not reliably load the new scene, because the paused state is left in place. Both actions should always leave pause behind and load their scene, whichever way they are reached.

Today `Restart` and `ReturnMainMenu` on `LevelController` reset `Time.timeScale` to 1 and then start `LateRestart` or ask `loadSceneController` to load "MainMenu". They never touch `currentMode`. The existing test reaches these actions through the pause screen and confirm dialogs, and that path works. That is probably because the screens move the mode along as they go. A direct call made while the mode is still paused leaves `currentMode` stale, and the mode-dependent code probably gets in the way of the restart or the load. Where exactly that happens still needs a look.

I'll set `currentMode = GameMode.Normal` at the top of both methods, next to the time scale reset. I could route them through the existing unpause path instead, but that probably drives pause-screen UI as well. Both methods should leave the level fully un-paused on their own, so setting the mode directly is simpler.

The test should pause, call `Level.Restart()` directly, and wait long enough for the coroutine to run. It should then check that Level1 has loaded again, making four loads in total. Finally it should pause again, call `ReturnMainMenu()`, and check that MainMenu is the last scene.